The generated sum-type classes (ExprCorrectOption, ExprOption, DataPtrKind, ExprErrorType and their siblings) all name their local return variable `retval_`. The trailing underscore and abbreviation read like leftover generator noise. They make these classes harder to scan next to the rest of the codebase, which uses plain descriptive names. I'd like the return locals renamed to something readable across these classes, with behaviour unchanged: same factories, predicates, accessors, ToString output, equality and hash values. This is a readability clean-up only, so no caller should notice any difference.

Every method in ExprCorrectOption follows the same shape. It declares a local `retval_`, assigns it once or in each branch, and returns it. That holds for the factories createOk, createError and mkError, for the predicates isOk and isError, and for asError, ToString, eq and Equals. The hash method also reuses `retval_` as an accumulator. It seeds the value as `variant * (variant - 79) + 1601`, XORs in either the payload's hash or TYPE_HASH, then stores it into `this.hash`. A computed zero is swapped for TYPE_HASH, because zero means the cache is empty. None of this logic is wrong. The only issue is the name, and it repeats in every generated option class.

The natural replacement is `result`. Where a method simply computes and returns a value, renaming `retval_` to `result` is purely mechanical. That covers createOk, createError, mkError, isOk, isError, asError, ToString, eq and Equals. I'll keep the existing comments, such as the one on mkError about ExprErrorDescr.create rejecting null arguments and the ToString example text, untouched. I also won't tidy the redundant `? true : false` ternaries. That would widen the change beyond a rename and make review harder across many files.

The hash method is the one place where `result` cannot be reused blindly. After the cache block it already declares `int result = this.hash;` in the enclosing method scope. C# forbids a local in a nested block from sharing a name with a local in the enclosing scope, even one declared later. So renaming the accumulator to `result` would not compile. I'll give the accumulator a short distinct name, `h`, which also fits its role as a running hash rather than a return value. The zero check and the store into `this.hash` then use `h`, and the final `result` stays as it is.

The semantics need to be the same afterwards. In ToString the final `else` throws via SchemaException.err(), so the local is still definitely assigned on every path that reaches the return. In eq the three branches still cover null, reference identity, and structural comparison. Two ok values still compare equal because both payloads are null. asError still calls SchemaException.ensure before the cast, so an ok value still fails there rather than at the cast.

The same rename has to land in the sibling classes so they stay consistent: ExprOption, DataPtrKind, ExprErrorType, and probably the other option-style types generated from the same patterns. Each of them likely has a hash method with the same later `int result` declaration. Those need the same `h` treatment rather than a blind search-and-replace, and I'll check every file for that collision. If these classes come from a template, the template probably needs the same change so regeneration doesn't bring `retval_` back. I still need to look at whether that template lives in this project.

Since nothing observable should move, the existing behaviour is what tests should pin down. ToString should still yield "ok" and "error(...)". eq and Equals should hold for two ok instances and for errors built from equal descriptions, and be false against null or a different variant. The hash code should stay stable and equal for equal values, and never be zero. asError on an ok value should still fail through SchemaException. A build of the whole project will also catch any hash method where the accumulator rename was missed or collided.